The page's grid, status and button fragments do not fit the page as it is now assembled. They call a translation helper from a namespace the page no longer uses. Two buttons point at handler names the page does not declare. The account columns bind to old short property names. The grid and pager pass parameters that the current MudBlazor components do not accept. The fragments should build against the page's single set of members and the current account model, and paging and column resizing should keep working. That way the account list and actions render without failing.

Every caption in these fragments goes through `E(...)`, which comes from the `RenderHelpers` import. This covers the title, the status alerts, the button captions, the tooltip, the search box, the column headers and the pager strings. The page root now declares one copy of each member the fragments use and injects `LocalLanguageService` as `_localizer`. Its header says several of those members sit under other names and their users should point at the one it keeps. So I drop the `RenderHelpers` import and route every caption through `Translate(...)`. The keys stay exactly as they are, such as "_updateSuccess", "KTO" and "{from_item}-{to_item} / {all_items}", so existing translations still resolve. I still need to confirm that `Translate` exists on the page with a string-in, string-out signature.

The same applies to the button handlers. The licence button calls `Import` and the uninstall button calls `Remove`. I point them at the members the root keeps, `RefreshProperties` and `DisableZeroValueAsync`. `Update` stays as it is. Both targets must have a signature that `EventCallback.Factory.Create<MouseEventArgs>` accepts. I also want to check that each one does what its button label promises, because I am only rewiring names here, not deciding behaviour.

The column lambdas read `x.KTO`, `x.TX1`, `x.PNC`, `x.DAT`, `x.BEL`, `x.KST`, `x.PRO` and `x.EXT` on `AccountDto`. Those short names are not the model's properties any more. They become `AccountNumber`, `Name`, `Period2`, `Date`, `Amount`, `CostCenter`, `Project2` and `Extra2`. The header keys keep the short codes, so the visible captions do not move. All columns are still typed as string, including the formatted amount column with "F". I should check that `Amount` and `Date` really are strings on the DTO, or the generic arguments will not match.

The MudBlazor parameters are the part that fails at runtime rather than at compile time. A component that receives a parameter name it does not declare throws when it renders. The grid gets "ResizeMode", which the current data grid calls "ColumnResizeMode". The pager gets "PageSize", "PageSizeChanged", "CurrentPage" and "CurrentPageChanged". Paging state probably belongs to the grid now, as "RowsPerPage" with "RowsPerPageChanged" and "CurrentPage" with "CurrentPageChanged". I could try renaming them on the pager, but the pager only reads its grid. So I move the four bindings onto the `MudDataGrid<AccountDto>` itself. The pager keeps only `InfoFormat`, `RowsPerPageString` and `PageSizeOptions`.

I keep sequence numbers 1383 to 1386 for the moved bindings. Inside the grid they come after 1378, used by `PagerContent`, and before the reference capture at 1387, so the order stays ascending within that component. The two-way callbacks still write into `pageSize` and `currentPage`. The root declares them as `pageSize = 10, currentPage`, so the first render starts at 10 rows on page 0. Ten is one of the options 5, 10, 20, 50 and 100, which the pager needs to show a valid selection.

A test should render the page with the account list loaded and confirm that no unknown-parameter exception is thrown. Each column should show the matching `AccountDto` value under its translated header. Changing rows-per-page in the pager should update `pageSize` and reset the view correctly. Moving pages should update `currentPage`. Each button should invoke the member it is now wired to. The "Disabled" state of the licence button should still follow `!hasStatus`.